The target-params panel in the web layout editor lays out its text box wrongly. The box's width is based on the panel's position within its parent, so it stretches too far or sizes oddly whenever the panel is not at the parent's left edge. Also, when a different command is assigned, the panel should stop tracking the old command before it shows the new one.

In WebLayoutCommandTargetParams_Resize I compute the text box's right edge as this.Right minus TextFieldRightMargin. This.Right is in the parent's coordinates: it is the panel's Left plus its width. The text box's Left, which I subtract later, is in the panel's own coordinates. Once the panel is offset inside its container, the two don't agree and the box overshoots. Using ClientSize.Width puts everything in one coordinate space. I prefer it over Width because ClientSize excludes borders, which matters if the panel has one. The cap at targetInterfaceComboBox.Left plus MaxTextFieldWidth still applies. I'll update the comment's worked example so it talks about client width.

In the Command setter, UpdateControls runs for the new value, but nothing unhooks what was wired to the previous command. Calling DeregisterControls before this.command is reassigned lets it release the old command's hooks while that reference is still there. It probably has to handle a null command when none was assigned before, and I still need to check that.

A test should place the panel at a non-zero Left and check the text box width against the client width. It should also swap commands and confirm the old one no longer drives the controls.